The BlackTheme partial class builds several built-in themes (standard, Windows 2003, Lila, Silver, Vista, Black, Dark, Light) from static initializers. Their names are inconsistent and often meaningless: InitializeSettings2, ApplyDarkStyle, Initialize2, InitializeDefaults. Worse, InitializeBlackTheme currently configures Windows 2003 timetable settings. A reader cannot tell which theme or settings group a method belongs to. Every initializer should be named after the theme and the settings group it fills, so the static constructor reads as a plain list of themes and behaviour stays the same.

In this part of the class, InitializeDefaults assigns instance5 and then calls nine initializers in a fixed order. Those are InitializeMonthSettings, InitializeMonthRangeSettings, BuildListViewSettings, BuildWeekRangeSettings, InitializeSettings2, ApplyDarkStyle, InitializeItemSettings, InitializeSelectionStyle and InitializeControlStyle. The prefixes are a mix of Initialize, Build and Apply, none of them says it belongs to the Black theme, and one of them suggests "dark" when it fills the resource view. The same vagueness runs through the other partial files. There, Initialize2 builds Windows 2003, and the existing InitializeBlackTheme actually fills Windows 2003 timetable settings. That collision is why I rename the Windows 2003 file first and free up the name.

I use one scheme throughout: Initialize, then the theme name, then the settings group. For the Black theme that gives InitializeBlackMonthSettings through InitializeBlackControlStyle, with InitializeBlackTheme as the entry point. The same pattern applies to InitializeStandard*, InitializeWindows2003* and the others. Methods of one partial class must not share a signature across files, so a uniform theme prefix also heads off clashes. I considered renaming only the worst offenders, but partial fixes would leave the Build and Apply variants in place.

Only names change. The call order inside InitializeBlackTheme stays identical, instance5 is still assigned before any initializer runs, and the static constructor keeps the same sequence under the new names. I also have to update the comments that cite old names, such as the reference to InitControlStyles and the Apply*Defaults summary. Any other callers, including reflection or string references, still need a search. A test should check that each theme's settings match what they were before the rename and that the type initializer still completes without exception.